A Keylock backup currently stalls. Converting the CANBUSSPEED reply looks up the options of a data type named DTYPE_CANSPEED, and no data type by that name exists. The lookup throws a null reference, so the reply is dropped. Backup and restore of a Keylock, including its codes and names, should complete, and the currently skipped test for this should run and pass.

The Keylock backup-and-restore test is skipped. Its skip reason explains why: Keylock.ConvertByteArrToString reads ds.Options for DTYPE_CANSPEED. No data type defines that name, so the code hits a null reference, the CANBUSSPEED reply is lost, and the backup waits forever. I could guard the lookup inside ConvertByteArrToString. That would only hide the missing type. Defining the type is the better fix, so every caller that resolves it by name gets real options. I'll make it a two-choice type deriving from DTYPE_BOOL, like the NO/NC one. There are no speed names to offer, so its options are the raw speed codes the device stores, "0" and "2". I should still check whether any other code value can come back from a device.

With that in place I remove the Skip attribute so the test runs. For now I also turn on log4net's BasicConfigurator in the static constructor, marked as temporary debug output, to see traffic if the backup still hangs. The test should confirm that codes, names and the project master code survive the round trip onto the device.